A schema refresh started from the connection refresh unwires the source column events and snapshots the tables in use a second time, although RefreshConnection has already done both. The refresh should do each of these only once, so the kept table list reflects the state from before the refresh began.

Today BeginSchemaRefresh loops over TableSchemaViews, calls UnwireEvents on every view whose isWired is set, and then rebuilds _addedTableSchema by cloning each SchemaInfo in SchemaInfoCollectionDetails. Only after that does it build the cancellable worker (awk) and its waiting box. RefreshConnection, which starts these refreshes, has already stopped the columns reacting and kept the tables in use. Doing it again here overwrites the snapshot RefreshConnection took, and anything RefreshConnection changes between its snapshot and this call would slip into the kept list. The unwiring is probably harmless because of the isWired guard, but it is still redundant.

I am narrowing BeginSchemaRefresh to making the worker and box, and I am rewriting its summary to say RefreshConnection owns the unwiring and the snapshot. I am not moving the work out of RefreshConnection, because it is the entry point. I still need to check that no other caller of BeginSchemaRefresh relies on the unwiring or the snapshot. A test should confirm that _addedTableSchema after a refresh matches what RefreshConnection captured, and that views are unwired once per refresh.